The private field holding the blink interval for the W key hint in TutxWasdChoice is spelled "dtUupdateWTick", with a doubled "U". This typo makes the field hard to search for and easy to mistype next to its companion counter dtUpdateW. Please fix the spelling without changing how the hint behaves.

The field is a private float initialised to .3f. Its doc comment describes it as the half-period of the blinking W hint before any key is pressed. The update routine adds Time.deltaTime to dtUpdateW. It then loops while dtUpdateW is greater than the tick value, subtracting the tick each time and flipping fakePressed so the W key sprite swaps between pressed and unpressed. The only problem is the name. With the doubled U it sits awkwardly beside dtUpdateW, and a search for "dtUpdateW" turns up the counter but not this field.

Renaming it to dtUpdateWTick is purely mechanical: the declaration plus the two uses in the while condition and the subtraction. Behaviour stays the same, with the same .3f value and the same catch-up loop. Because the field is private, nothing outside the class should depend on it. Still, I should check whether reflection, serialization or other code refers to the old name. If any does, it needs updating, or a stored value could stop applying. No new test is needed beyond confirming the class still compiles and the hint blinks as before.